The article test starts the app from an auto-post link, then presses back twice and expects to land on the news list to open the second headline. That ties the regular-article checks to how back behaves after a link launch, which is fragile and mixes two cases. The regular article should be reached from a normal start, with the auto-post link case checked on its own.

Right now `ArticleShowsTheNewsItsCommentsAndTheAutoPostLink` calls `AppRun.Start` with the news/106 link. It checks `textViewMoreSource` and the web view opened by tapping `layoutMoreContainer`. Then it runs "back", "back", "tap textViewTitle 2" and checks the Clasico article, its photos, comments panel and share dialog. Everything after the link part depends on two back presses from a link-launched screen returning to the list. That depends on the task stack an external link builds, and it is probably not what a user going back from a link would get anyway. If the back behaviour changes, the main article checks fail for a reason unrelated to them.

I'll reorder the test. It starts plainly with `AppRun.Start()` and taps the second title directly, so the regular-article assertions run from a normal entry. The auto-post link check moves to the end. There I launch the link with `app.Phone.Start(...)` and assign the result to `app.Screen`, then assert the "Fan blog" source and the blog web view. This keeps one test covering both behaviours, as the name says, without chaining them through back navigation. I'd rather not split it into two tests. I still need to confirm that `Phone.Start` can be called on an app that is already running, and that `Screen` can be set. The assertions themselves stay the same, so the test still pins down the article content, the share text, and that the "more" link of an auto-post opens its page.